The tilted-surface irradiance model gives a wrong value, probably NaN, when the sun stands exactly on the horizon while the weather data still reports global radiation. At that moment the beam part is zero, and the anisotropy index is computed as zero over zero. That result then spoils the diffuse terms. A flat, horizontal collector should receive exactly the horizontal irradiance at every hour, including this one, where all 600 W/m² are diffuse. This case should be covered by the existing flat-plane test, at a location and time where sin α is exactly 0.

The tilted-surface calculation computes the anisotropy index dRd as dEinstrahlungDir divided by dEinstrahlungEx times the sine of dHoehenWinkelSonne, with no guard. The horizontal split caps beam irradiance at I0 sin α. So when the altitude is exactly zero, the beam is zero and the denominator is zero too, which yields 0/0. The circumsolar term D · Ai · Rb and the sky term D · (1 − Ai) both carry Ai, so the whole tilted value is probably lost, even though Rb itself is already forced to 0 nearby. At night sin α is negative, so the division still gives a number there. Only the exact horizon hits the hole, which is why a normal test latitude never trips it.

I'll guard the division on dHoehenWinkelSonne being nonzero and set dRd to 0 otherwise. Ai = 0 is the physically sensible value: no beam means no circumsolar share, and all diffuse light is treated as isotropic sky. I could guard on the beam being zero instead. But the denominator is what actually breaks, and keying on the altitude matches how the neighbouring Rb handling falls back to 0. Clamping sin α to a small epsilon would be worse, because it would silently produce a finite ratio with no meaning.

For the test, FlatPlaneGetsTheHorizontalIrradiance becomes a theory over latitude. WeatherPlant gains an optional latitude string that falls back to the existing Latitude constant, so other callers keep working. The first case, 50° in radians, probably matches the current constant and keeps the old coverage. The second case, −0.30700805648657353 rad (about 17.59° S), puts the sun exactly on the horizon at 17:30 on 21 June while the weather still gives 600 W/m². The value passes through Inv so it formats culture-independently, and the precision has to survive that round trip so that sin α really comes out as 0.

The test should pin down that, for the horizontal plane, tilted irradiance equals horizontal irradiance at every step. It should also cover that hour specifically, expecting the full 600 W/m² as diffuse and nothing else. The doc comment gets a sentence explaining the second latitude, so the oddly precise constant isn't mistaken for noise.